Lua scripts cannot create new instances of LuaValueInfo, or of several other exported C# types such as DOTween, Lunity.Lua, HallLogicApi, TableSetting and UserData. Their bindings register with no constructor, so calling the type table from Lua fails. Lua code should be able to construct these types with their parameterless constructors, the same way it already can for other exported classes.

Right now the binding class for LuaValueInfo registers its getters and setters and then calls createTypeMetatable with null for the constructor slot. Lua therefore has no way to make a fresh instance. The cause is that no constructor was ever emitted for the type, even though LuaValueInfo can be built without arguments. I'm adding a static constructor function in the usual binding style. It reads the stack size with lua_gettop. When argc is 1, meaning only the class table from the call, it creates a new LuaValueInfo and pushes true and then the object, returning 2. Any other count gives the error "New object failed.", and any exception raised inside goes through error(l,e).

After that I pass this constructor to createTypeMetatable in place of null. I'm not adding overloads that take arguments, because only the default constructor is in scope. The other binding files need the same treatment, and their type names have to match exactly. A test should check that calling the type with no arguments gives a usable instance and that passing extra arguments produces the error.